Several device and USB classes keep fields as plain object and cast them back at every use, like the descriptor in DevicePacketChecker and the serial strings in the USB channels. The fields should carry their real types, so misuse fails at compile time and the casts go away.

DevicePacketChecker takes a DevDescr in its constructor but stores it in an object field. Check then casts it back to DevDescr twice, once to compare Type and once to mask Serial with 0x00FFFFFF. The only assignment is from the constructor's typed parameter, so the cast can never fail. It just hides the type and adds noise. Typing the field as DevDescr keeps the same behaviour: same comparisons, same early null returns, and the packet is returned on a match. Reading the fields through the typed reference gives the same result as reading them through the cast.

The same pattern shows up elsewhere, so I fix it in all those places. The serial fields in UsbChannel and UsbDeviceChannel become string, which drops the (string) cast before usb.open. The checker becomes IPacketChecker. The FTDI serialNumber becomes string. I should confirm that every assignment to these fields really supplies that type, or the build breaks. A test should pin down that Check still rejects a wrong type or serial and accepts a match.